A 3D bar series in a stacked grouping mode (stacked indexed, stacked by X value, or stretched to sum) that holds no values should simply draw no stacked title rather than trying to place one. Separately, when values are assigned an owner, only the stored values should be touched, not the unused spare capacity slots of the value array, which hold no value.

In the title placement switch, the StackedIndexed, StackedByXValue and StackedStretchedToSum branches always create a title item and center it on the first bar's segment. That calculation relies on a first value existing. When m_iPointsInArray is zero there is no first bar, so the title position would be derived from an empty or unused slot. The fix is to break out of those cases early when m_iPointsInArray is 0. Then no stacked title is produced at all. I won't invent a placeholder position.

The owner-assignment loop iterates over m_aValues.Length, so it also writes I = this into spare capacity slots. The comment there says this is deliberate, so values added later already have an owner. But those slots hold no value. So I'm bounding the loop by m_iPointsInArray instead and updating the comment. It still needs a look that every code path adding a value in place sets its owner itself. A test should cover an empty series in each stacked mode. It should also check that only slots below the point count get an owner.